Syncing the date or changing the baud rate with the instrument over serial is unreliable. StepUp always reports failure, even when the instrument acknowledges the command. Waiting for an acknowledgement can hang forever if no newline arrives. "CD" and "RS" replies are missed when they carry line endings. On machines with non-English regional settings the date goes out with the wrong separators. Some inputs cause index-out-of-range or empty-array errors while the command bytes are built. I want StepUp to return whether the instrument accepted the command, and the exchange never to hang or crash.

StepUp has two branches. The SETDATE branch opens the port, calls CommandNGL and shows a success message if it returns true. The other branch, used for SETBAUDRATE, calls CommandNGL and drops the result. Both fall through to a hard-coded false, so no caller can tell success from failure. I'll keep a local result, set it from CommandNGL in each branch, and return it. Inside CommandNGL I'll set status from whether DispatchMessage returned "OK", since that is probably what CommandNGL returns. When the reply is "RS", the existing resend call stays as it is.

In the dispatch loop, after each chunk is sent the code reads characters until it sees '\n', and nothing else ends that loop. If the instrument stays silent or drops the newline, the sync hangs. The port already has a ReadTimeout, so I'll reuse it as an overall limit instead of adding a new setting. I'll start a Stopwatch before the read loop and exit once the elapsed milliseconds reach ss.ReadTimeout. Stopwatch lives in System.Diagnostics, so I need to check that the file imports it. If the loop ends on the timeout, strNGLIn matches neither "CD" nor "RS", and the code after that needs a look to make sure it treats this as a failure.

The reply comparisons are exact, strNGLIn == "CD" and == "RS". The accumulated reply probably includes the terminating newline and maybe a carriage return, so a real "CD" would not match. Trimming before comparing makes these checks tolerant of line endings and spaces.

For SETDATE the date is formatted with "yy/MM/dd H:mm:ss". In a .NET custom format, "/" and ":" are replaced by the current culture's separators, so on some locales the instrument gets dots or dashes. The existing comment already notes this. Passing CultureInfo.InvariantCulture keeps the literal slash and colon and leaves the rest of the format, including the two-digit year and unpadded hour, unchanged. I'll update the comment to match.

Two array problems remain. StringToByteArray can return an empty array for an empty split segment, and containsunicode is called on it unguarded. A length check before that call avoids relying on how containsunicode handles an empty array. Further down, bout is resized to x and then bout[x] is written, which is always one past the end. Resizing to x + 1 makes both writes to bout[x - 1] and bout[x] valid.

Tests should check that StepUp returns true when the reply is "OK" and false otherwise, for both SETDATE and SETBAUDRATE. They should check that a reply of "CD" followed by CR/LF ends the chunk loop. With no newline, the read should give up after about ReadTimeout milliseconds. Under a culture such as de-DE, the SETDATE payload should still contain "/" and ":". Input with empty segments should not throw, and the byte-packing path that reaches intIndex should produce a correctly sized array without an IndexOutOfRangeException.